Tapping the Inventory button on the main screen does not open the inventory as it should. It should open the inventory menu on its first tab, titled "Inventory". While the tutorial step forbids menu taps, the same tap should still leave the main screen on top.

Global.ToBool treats true/false (also as text), numbers and numeric text, and other text by emptiness, and null as false. Any other value falls through to DOUBLE(v) != 0. A script condition that evaluates to a table is not IConvertible, so that last step probably fails or comes out false. The Inventory button's script path likely depends on such a condition, so the tap never reaches the inventory. I fix this in ToBool itself rather than special-casing the button's script, because the rule is general: in a script's condition, a table counts as true. Any value that is not IConvertible now returns true. Null stays false, and strings and numbers keep their current rules.

The MenuMgr test taps "Inventory" on a new player's main screen and waits until InventoryMenu is the current menu. It then checks that itemShop.selectedIndex is 0 and that the last recorded text at the menu head's title rect is "Inventory". Now that the tap actually works, the tutorial test also needs to pin down that IsForbidMenuEvent still blocks it. After a few frames, MainChrom must still be Top().